The ad-reward code looks up the coin doubler by a hand-typed item id string, while the gem code now uses the shared ids from the store asset definitions. The coin doubler checks should use that same shared id, so a typo or a renamed item cannot quietly break the doubler.

In this file the coin doubler is checked twice with the literal "coin_doubler" passed to StoreInventory.GetItemBalance. The first check is in the availability method: any positive balance returns true before HZIncentivizedAd.IsAvailable is consulted. The second is in the method that grants the reward directly. The comment there says it grants the same reward as the completed-ad branch of the listener, so both paths must change together. If the literal ever differs from the id registered in SoomlaAssets, the balance reads 0. Owners would then lose the no-ad path with no error.

I'll use SoomlaAssets.COIN_DOUBLER_ID in both places, the same way GEM_CURRENCY_ID now replaces "currency_gem". I still need to check that the constant exists and that the coin doubler asset definition uses it. Its value must stay exactly "coin_doubler" so that balances players already own keep resolving. A test should give one coin_doubler and confirm that availability returns true and the reward is granted without an ad.